Undo in the view history does not go back. Pressing it re-applies the view event that is already showing, so the first press seems to do nothing and every later press lands one step late. Undo should restore the view state that came before the current one.

Each IViewEvent in Events holds a view state, and Execute re-applies it. UndoPosition marks the last applied event. Undo currently executes Events[UndoPosition] and then decrements. That re-applies the state that is already on screen, which is why undo looks off by one. The fix is to decrement first and then execute the event at the new index, so the earlier state comes back. With that change, position 0 also has nothing before it to restore, so the guard has to become UndoPosition > 0. The doc comment must now say that 0 or -1 means there is nothing to undo.

Redo probably needs a look next. If it uses the same execute-then-move pattern, it should move forward first and execute the event at the new index. A test should push two events, undo once and check that the first event is applied. It should also check that a further undo at position 0 does nothing, and that undo with an empty list is a no-op.